When the program runs under Mono, touching the spread order database ends the whole program. Mono has no OleDb, so creating the connection throws, and the connection's finalizer throws again. The first failure should be one that callers can catch. Separately, Lock Workstation and Change Password stay enabled when nobody is logged on. They should follow the session the same way Log Off does.

The Cn property builds an OleDbConnection lazily from ConnStr and the path to Data.SELDAREX. Under Mono that constructor throws. Callers could catch that, but a half-built connection object is still left for the finalizer, and when the finalizer throws, the process dies. Catching around the constructor would not stop the finalizer, so the fix is to never construct the object on Mono. When CnObj is still Nothing and Type.GetType("Mono.Runtime") finds the type, I throw NotImplementedException before anything is made. Callers that already handle a failed connection probably still work, but the catch sites need a look to make sure they do not catch only OleDb-specific exceptions. Once CnObj exists the check never throws, though And still evaluates Type.GetType each time. That only matters on .NET, because on Mono CnObj is never set. I'm updating the doc comment to say why no connection is made under Mono.

ChangeLogOnStat toggles Log On, Log Off and the toolbar buttons. Lock Workstation and Change Password both need a session, so they should be enabled exactly when Log Off is, meaning Not LogOnFlag. The menu item name LockWorkstatipnToolStripMenuItem is misspelled, and I have to use it as it is. A test should pin down that after ChangeLogOnStat(True) both items are disabled, and after ChangeLogOnStat(False) both are enabled. Another test should check that Cn under Mono raises NotImplementedException instead of ending the process.